Layer activity is lost when layers are saved or reloaded. Saving a layer through UpdateLayer always writes it as inactive, even the default layer. A forced rescan can also report an Active state that no longer matches the files. The Active state should survive a save and match a rescan.

In the layer library, UpdateLayer rebuilds the XML for a layer that FindCurrentLayers has loaded. It hard-codes the Active attribute to false. Saving the default layer through it therefore leaves UserLayer_0.xml inactive. In the scan path, the code calls MakeLayerDeActive on the files. It then sets newItem.Active from myLayer, the document it read before those calls. So the returned item can disagree with what is now on disk. I will write MyLayer.Active in UpdateLayer. In the scan, I will set Active to whether the layer is the STR_DefaultLayer, because after the deactivation pass only the default layer stays active. Re-reading every file would be slower and still fragile.

In the tests, I will save the default layer through UpdateLayer and check that the file's Active reads "true". I will also check that FindCurrentLayers(true) itself returns true, false by number, not only the later cached call. Alongside this I am correcting the highest-number return and the delete return value, and adding the registry key Close calls.